The model classes in MediaPlaylistCreator, including MediaPlaylist, start with jumbled, duplicated using lines. Several namespaces appear twice and others are imported but never used. The serialization attributes and path calls are also written with fully qualified names. This makes the files noisy and hard to read. The headers and attributes should be tidied up so they read cleanly, and behaviour, including JSON key names, must stay exactly the same.

MediaPlaylist opens with several using lines crammed together. System.Collections.Generic, System.ComponentModel and Newtonsoft.Json each appear twice. System, System.Xml, System.Threading.Tasks, System.Linq, System.Text and Xamarin.Essentials are pulled in as well, and this class probably doesn't need them. Because of that mess, the attributes are spelled out in full, as Newtonsoft.Json.JsonPropertyAttribute("Playlist") and Newtonsoft.Json.JsonIgnoreAttribute. CoverFilePath also calls System.IO.Path.Combine in full. I'll reduce the header to one sorted using per namespace the class actually relies on. List<> needs Collections.Generic. INotifyPropertyChanged needs ComponentModel. The CallerMemberName pattern in OnPropertyChanged needs Runtime.CompilerServices. Then come IO and Newtonsoft.Json. After that I can write [JsonProperty("Playlist")], [JsonIgnore] and Path.Combine.

The short attribute names bind to the same Newtonsoft types, so the "Playlist" key and the ignored CoverFilePath serialize as before. The risk is a dropped namespace that something further down still needs, such as a bare String or Linq call in parts of the file I'm not editing. A build will catch that, so I'll compile before trusting it. MediaPlaylistItem and the document class have the identical header and need the same treatment. The document class has no Path call, so it drops System.IO. A round-trip test should confirm the JSON still uses "Playlist" and "Title", and still omits the ignored properties.